The Bad Egg boss cutscene holds the camera target and the desert child only as plain GameObjects. That keeps it from using camera-target behaviour, or from passing the child to the level's named sound and particle effects. The cutscene should keep their proper types.

Right now the cutscene stores `level.CameraControl.Target` and the result of `FindGameObjectWithID("DesertChild")` in `GameObject` locals. The new sound helper and particle-template setup take a `DQGameObject` source. They use it for screen-position panning and for the owner's scene check, so a `GameObject` local can't be handed to them without a cast. The camera control's `Target` is probably a `CameraTarget` now, and `FindGameObjectWithID` probably returns `DQGameObject` already, because the boss controller is cast from it with `as`. Narrowing both locals to those types lets later cutscene steps call their members directly.

I could cast at each call site instead. But a failed `as` would quietly give null, and I'd rather the declared type carry the intent once. `badEgg` and `enemies` only need base behaviour, so they stay `GameObject`. `desertChild` can still be null if the ID is missing. The sound helper tolerates a null source, but any direct member use needs a look. A test should confirm the encounter still starts and the camera still follows its target. If the child is later used as a sound source, it should check that the sound is panned toward the child's side.